Several places in the pirate ship controller borrow named tuning constants for values that have nothing to do with their names. A health fraction is scaled by BattleRetreatRejoinRadius, the overhead clearance capsule uses ParallelCollisionHullGap as its radius, and the player deck probe starts RetreatSpeedFactor above the feet. Anyone tuning one of those constants would silently change unrelated behavior, and the code reads as nonsense. Each of these sites should carry its own plainly stated value, and current behavior must stay exactly the same.

Right now the controller reaches for whatever named constant happens to hold the number it needs. In this file, ParallelCollisionHullGap is the radius of the overhead clearance capsule passed to OverlapCapsuleNonAlloc. BoardingTransferExtraDistance sets how long parallel reacquire lasts. BoardingApproachDesiredHullGap scales movement speed and is also the minimum dot product for a hull normal to count as walkable. BattleRetreatRejoinRadius converts a WearNTear health fraction into a percent and is the floor on the battle leash radius. RetreatSpeedFactor delays the next target scan and lifts the start of the downward occupancy ray. ParallelSweptHullMaxGap caps how far above a hit point the player may stand. None of these names describes what the number does at the site.

The real problem is coupling. If someone retunes BattleRetreatRejoinRadius, GetBoatHealthPercent stops returning a percentage, and the leash floor moves with it. If someone retunes BoardingApproachDesiredHullGap, movement speed and the walkable-slope test change together. That would be a confusing regression to track down. It also makes the code hard to review, because a reader has to look up each constant and then work out that the name is irrelevant.

My fix is to write the literal value at each of these sites: 0.32, 1.25, 0.35, 100, 0.75 and 2.35. I could introduce new, well-named constants instead. But half of these numbers are used once, and the nearby code already writes similar literals inline, such as 3.25f for the ray length, -0.2f for the height floor and 400f for the leash fallback. Inline literals with the existing comments match that style. The 100 in the health conversion is clearer as a literal than any name would be.

The main risk is changing behavior by accident. Each literal I write has to equal the current value of the constant it replaces, or the refactor becomes a tuning change. I still need to check every constant's declaration: ParallelCollisionHullGap, BoardingTransferExtraDistance, BoardingApproachDesiredHullGap, BattleRetreatRejoinRadius, RetreatSpeedFactor and ParallelSweptHullMaxGap. I must not touch the constants themselves. Their legitimate uses elsewhere should keep working, and only the borrowed uses go away.

The same pattern shows up in other parts of the partial class and in the boarding code. The ram-detection thresholds, the cultist ram chance and the patrol turn range borrow constants too, as do the Half and Slow speed factors and several deck-probe clearances and station offsets. I'm handling those alongside, with the same rule: keep the value, drop the misleading name. The ram comment that explains reusing constants as thresholds gets rewritten to state the actual speeds. Afterwards some constants may have no remaining references. That probably deserves a look, but deleting them is a separate cleanup.

A test should pin down that nothing changes. GetBoatHealthPercent should return the health fraction times 100, and -1 when there is no WearNTear. The leash radius should never fall below 100 when the plugin is present. The occupancy probe should accept a hull whose normal has a dot product of at least 0.35 with the ship's up vector, and a height from -0.2 up to 2.35. The scan delay after provocation should be 0.75 seconds. Comparing these results before and after the edit would catch any literal that was transcribed wrong.